The onboarding and log-in step controls expose a dependency property registered as "IsButtonDisabled", but its static field is named IsButtonEnabledProperty. The field should match the registered name, so readers and the usual WPF naming convention are not misled. Existing bindings to IsButtonDisabled must keep working.

In OnboardingVerifyStep, the static field IsButtonEnabledProperty registers a bool property under the string "IsButtonDisabled". The IsButtonDisabled wrapper reads and writes through that field. The XML comment has to explain that the field name "differs". The mismatch suggests the opposite meaning of the flag. It also breaks the WPF convention that the field is named after the registered name plus "Property", which tooling and readers expect. The same pattern appears in OnboardingLogInStep, OnboardingCodeVerifyStep, LogInCodeVerifyStep, LogInStep and LogInVerifyStep, so I'll rename the field in all of them together.

I could instead change the registered string to match the field, but that would break every XAML binding to IsButtonDisabled. Renaming the field keeps the binding path and wrapper untouched. Only the field, the wrapper's GetValue and SetValue calls, and the comment change. Any code that refers to the field by name probably needs updating and still needs a look. A test should confirm that IsButtonDisabledProperty.Name is "IsButtonDisabled" and that a binding on that path still reaches the wrapper.